When I copy an activity in the project tree and paste it onto the project's row, the new "Farm Copy" activity should show its own pages beneath it. Each page node should point at the copied page, not the page of the source activity. Otherwise, opening or editing a page under the copy acts on the wrong activity. This behaviour needs a regression test.

Only the test side is in my hands here: a new test in the start-up test class. It uses the existing helpers OpenProjectWithActivity, PageNewAndOpen and PageSaveAll to build a "Farm" activity with one saved page, "Cow". It then drives the tree the way a user would, running OnTask(ProjectTask.Copy) on the activity's node and OnTask(ProjectTask.Paste) on ProjectRootTreeNode. Going through the tree nodes instead of calling the project manager directly matters, because the wrong pages probably come from how the tree fills in the children of the pasted node. The sketch assumes the paste names the new record "Farm Copy" under RootProject. That naming still needs a look.

The test should pin down identity, not just names. A child node whose label is "Cow" would pass even if it held the original's record. So I take the first child of the copy's node, cast it to MpsRecordTreeNode, and check with Assert.Same that its Record is copy.GetRecord("Cow"). Saving before the copy keeps an unsaved page out of the result.